Closing a message box with its close box, without pressing a button, can return the answer from an earlier box, such as Yes or OK, and the caller then acts on it. A box closed this way should always mean Cancel. Shown boxes and their icon images should also be released afterwards.

In both ShowBox overloads, ReturnValue is a static field shared by every call. Only buttonClick writes it, and it is read once ShowDialog returns. If the user dismisses the window with the close box, no button runs, so the method returns whatever a previous box left behind. The cause is that the field is never reset. I could rely on ShowDialog's own result instead, but the buttons probably do not set the form's DialogResult. The smallest fix that keeps the existing button handling is to set ReturnValue to Cancel just before ShowDialog.

The second problem is cleanup. ShowDialog does not dispose a modal form, so each window and the image assigned to pictureBox1 in the icon switch stay alive. I want to keep a reference to the image before showing the window, then dispose the window and after that the image. I still need to check that every branch of the icon switch assigns an image, so that the image is never null when it is disposed.

Both overloads need the same change, and the comment on ReturnValue should be updated to match. A test should show a box, answer Yes, then close a second box with the close box and check that the second call returns Cancel.